When an IM settings response carries a list of quick messages and one of them is an empty string, reading it back loses messages. The empty one and every message after it are dropped. Depending on how the empty entry is written out, earlier messages can be skipped too. Quick messages should come back exactly as they were sent, empties included and in their original order, so a round trip of the settings does not quietly lose the user's entries.

The repeating-element overload of GetElement first looks for "<name " and falls back to "<name>" only when no attributed tag exists anywhere after nMsgStartPos. A self-closing "<message />" matches the "<name " search. If the list mixes plain and self-closing entries, the search jumps straight to the self-closing one and skips the plain entries that come before it. On that self-closing tag it returns "" and leaves nMsgStartPos where it was. The quick-messages reader loops while the item is not "", so it stops there. An empty message is therefore indistinguishable from the end of the list. I will search for both forms from nMsgStartPos and take whichever starts first, so entries are read in document order. A self-closing tag will also advance nMsgStartPos to the end of that tag. That means "pos moved" reliably signals that an entry was read, even an empty one.

The quickIMMessages reader then has to loop on pos changing, tracking the previous position, not on item being non-empty. Callers that still loop until "" keep their old stopping behaviour, and the doc comment says so. Any other caller of this overload that relied on attributed tags being preferred over earlier plain ones probably needs a look. A test should serialize settings with messages such as "On my way", "", "Call me later", parse them back, and assert that the array is equal.